Code that needs to know whether the binary is 32-bit casts `AppContext.Binary` to `ClassReadingBinaryReader` before reading `is32Bit`. These casts are scattered across several analysis files and clutter the code. They also make it fail if the binary object is ever a different reader type. Pointer-width checks should read the flag straight from the binary.

Right now the class-pointer offset check does `((ClassReadingBinaryReader)context.AppContext.Binary).is32Bit`. It passes the result to `Il2CppClassUsefulOffsets.IdentifiesClassPointer` and `IsPointerIntoVtable`. The same downcast shows up in `IlGenerator`'s pointer-size calculation, in `NativeInlinedPInvoke`, and in several `NativeCallUtils` helpers. Since every one of these sites is rewritten to `Binary.is32Bit`, the binary's declared type probably exposes `is32Bit` itself, and the cast adds nothing. I'll confirm that in the binary type's definition before dropping it. Once the casts go, the `using LibCpp2IL;` directive in this file looks unused. I'll remove it, but first I need to check that nothing else here depends on that namespace.

I prefer reading the property directly over adding a helper or keeping a cached cast. That is the least code, and it behaves the same at every site. The value passed to the offset checks doesn't change, so 32-bit and 64-bit results should stay as they are. A test should confirm that `IdentifiesClassPointer` and the vtable check still pick the correct offsets for both pointer widths.